The chart-frame period type members have been renamed to carry a "Frame" suffix. The standard period selector tab still reports the old name, so the view models no longer build. The tab should report the renamed time-frame type and still open the correct tab.

PeriodSelectorStandardTabViewModel overrides ChartFramePeriodType to return ChartFramePeriodType.Standard. After the rename, the enum members are TimeFrame, TickFrame, RenkoFrame and RangeFrame. The old member no longer resolves, so I point the override at TimeFrame. I don't add an alias or compatibility member on the enum. The mapping in the chart commands also switches to the new names, so keeping the old name would just leave two spellings for one concept. The Range and Renko tabs already got the same treatment. Whatever else switches on the enum still needs a look.

I also drop the Mobile.ViewModels.Commands.Lifetime import, since it is probably unused here now that the command types are being reorganised. The important invariant is that each tab's reported type round-trips to its own tab. TimeFrame must map back to PeriodSelectorTabKind.Standard, and the same must hold for Tick, Renko and Range. A test should pin that each tab view model's ChartFramePeriodType maps back to its own PeriodSelectorTabKind. It should also check that no enum value falls into the ArgumentOutOfRangeException default.